A download that succeeds on the network but cannot be written into the local download folder needs a check. One case is a directory already sitting where the file should go. Such a download should end in a recorded error: the routine stops, exposes the failure, and marks the entry as failed. It must not hang or report success, so callers can react.

The download routine is driven by AddDownload and DownloadStart, and progress is observed through IsDownload, Exception and each DownloadData's state. What the routine does when the write to disk fails still needs a look. It might throw inside a coroutine and leave IsDownload true forever, or mark the entry as finished anyway. I want a test that pins down the failure path without depending on network errors. Blocking the target path is the most deterministic way to do that: I create a directory at ABD.GetAssetDownloadPath() plus path, file and extension, for the localization raw-data file that the get_url scene's asset host serves. A read-only file would be more platform-dependent.

The test first loads the get_url scene and waits until GetUrlMain reports done, so the host is available. It then starts a single download. It asserts that the routine finishes within the same 3000 bound, that Exception is non-null, and that the data's state is DL_ERROR. It also asserts that m_errors stays empty, so the failure is surfaced as state rather than as an unhandled logged error. If the routine does not behave this way, its store step will need fixing.